Many page code-behind files carry using directives for namespaces they never reference. In the grid column visibility config page, and in others across the site, these leftover imports clutter the headers and hide each page's real dependencies. They should be cleaned out without changing behaviour.

The code-behind for ContractSoftWare_Config_GridColumnVisibilityConfig imports several AlviNo.Miscellaneous namespaces (EntityClassCoop, Exception, Util, Util.StringOperator, Util.Xml) and Mirono.DEO.Constraint. Nothing in the class body appears to need them. They are probably left over from copied boilerplate. The same pattern shows up in many other pages, so I am doing one sweep across them rather than fixing files one at a time. Where a page class such as GroupConditionVindPage is not marked partial, I also make it partial to match the others.

For this file I keep MilaVan, EMDataCache, MinoLix.EMData, MinoLix.Language, Mirono.DEO and Mirono.DEO.Typed, because the page probably still uses types from them. The risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. The check is that the whole site still compiles and these pages load and behave as before. There is nothing behavioural to unit-test.